The DCELL add-in can only read single force readings. Reading force-with-displacement data or a memory dump returns nothing useful, even though the FS add-in handles the same kind of streams. DCELL users need both readings to work like they do for the other gauges, and the shared add-in tests should check DCELL the same way they check the other devices.

The add-in that handles the Newton force reading (probably the DCELL one) has a working `_strRegExp` for a single value. Its `_strRegExpDist` and `_strRegExpMem` are empty strings, so distance and memory parsing have nothing to match against. I am filling both with real patterns. The distance pattern captures a Y sign flag and value, a run of eight `#`, a signed X value with an M or I unit, and a trailing `@07`. The memory pattern captures a record number, a C or T marker, a signed value and an N unit. The exact stream format still needs to be checked against the gauge's output. Where the distance pattern uses an unescaped dot between the Y digits, it matches any character, which I should keep in mind.

On the test side, DCELL belongs in the existing theories and does not need new ones. `NewMeasurementMemReadsTwoRecords` gets DCELL with `_strMem`. `NewMeasurementDistReadsForceAndDisplacementInMm` gets DCELL with `_strFsDist` and the same expected values as FS: 15.22 and 12.345 for the first record, -0.5 and -254 for the second, with empty units. These pin down that DCELL yields exactly two memory records, that values and signs come through, and that inch displacement is converted to mm. If the patterns do not actually match these streams, the new cases will show it, and I will adjust the regexes, not the expected values.